When an existing CoreService site requires SSL together with other flags, such as client-certificate negotiation, the installer decides HTTPS is not required. It then turns on anonymous auth and plain HTTP, which does not match the site's real setting. The installer should read HTTPS as required whenever the SSL flag is set, whatever other flags go with it.

Right now the code reads sslFlags from system.webServer/security/access for "Default Web Site/CoreService" and treats HTTPS as required only when the value is exactly 8. The AnonymousAuth, BasicAuth and UseHttps engine variables all follow from that one decision. sslFlags is a bit field, so a site with Ssl plus SslNegotiateCert reads 40 and is misread as HTTP. The equality test is the cause. I'll replace it with a bitwise check, (sslFlagsEnum & 8) == 8, which keeps the plain-8 case working and also covers every combination that includes the Ssl bit. A value without that bit, such as 0, still means anonymous auth over HTTP.

The cast-throws behaviour for a missing site or path stays as it is, and the comment needs to describe the new rule. The using for Selmevex.BootStrapper.Common probably comes with related work in this file. Tests should cover 0, 8 and 40, plus a value that sets other bits but not 8.